When a plan template is imported, a row numbered "10" is nested under an earlier row "1", and "12.1" under "1", because parent lookup matches raw string prefixes. Rows should only nest under a parent whose number ends at a separator, so imported hierarchies come out right.

Right now the parser picks `parentRow` as the longest already-read `_rows` entry whose `Number` is a string prefix of the current `number`. That handles "1.2.3" under "1.2" rather than "1". But a plain `StartsWith` doesn't respect segment boundaries, so "10" or "1a" match "1", and the wrong parent is chosen whenever a shorter row number happens to be a character prefix. The fix is to accept a prefix only when it ends on a boundary. That means the lengths are equal, or the parent's last character isn't a letter or digit (e.g. a parent written "1."), or the character right after the prefix in `number` isn't a letter or digit.

I use `char.IsLetterOrDigit` rather than a fixed separator set so "-", ".", "/", "_" and anything similar all count. The index `number[r.Number.Length]` is only reached when the lengths differ, and since `StartsWith` holds, `number` is then strictly longer, so that index is in range. An empty `r.Number` would break the last-character check, though, and I still need to check whether empty numbers can reach `_rows`.

Tests should pin down four cases:
- "10" gets no parent when only "1" exists.
- "1.2.3" still goes under "1.2".
- "1-2" and "1/2" resolve to "1".
- A parent ending in "." works.